In the wave movement loop in World, each enemy's state is held in a local variable called `leader`, though it is every enemy in the wave and not a leader. That suggests leader/follower logic that does not exist. Rename it so the loop reads accurately, with no change in behaviour.

The loop walks every entry of `wave.enemies` and copies each `WaveEnemyState` into a local named `leader`. It computes `forwardOffset` from `translationSpeed`, the elapsed time and that entry's `phase`. It then toggles the game object active when the offset is at least zero, moves the rigidbody along the wave path and writes the struct back by index. Nothing singles out a first or leading enemy. Every index gets the same treatment, so the name is simply wrong and could lead a reader to look for formation behaviour.

I'll rename the local to `enemy`, which matches the element type and the collection it comes from. It is a pure rename within the loop body. The write-back `wave.enemies[index] = enemy` has to keep the same target, because the struct copy semantics noted in the comment still apply. The outer `state.activeEnemyWaves[waveIndex] = wave` is left alone. No other code refers to this local, and no behaviour changes, so no new test is needed. Existing wave movement and visibility checks should pass unchanged.